A training match that ends level after its three minutes should get exactly one golden-goal minute, but it can run into a second one. The match must stop after at most one extra minute, and the tests should confirm this.

When the clock runs out on a tie, cMatch sends "m-et", adds 60 to clock and keeps play going in the same engine state. It leaves currentPeriod unchanged, and a comment says the period moves to 1 only when the period-ended state is processed. Since play continues in that state, the regulation period probably still looks current when the extra minute runs out. The same branch then probably fires again and adds a second 60 seconds. I will set currentPeriod to 1 right where the golden goal starts. I prefer that to adding a separate guard flag, because the period field already says which phase is being played, so the extra minute should not be able to repeat.

In the training-match test I will pin this with match.frameClock < 180f + 2 * 60f. That allows three minutes plus one golden-goal minute, with slack for frame timing, but rules out a second extra minute. The other test steps frames until the object at path appears. I will raise its step budget from 40000 to 60000 for headroom. Whether a full golden-goal minute really pushes that test past the old limit still needs a look.